The job tests and their scene fixture no longer describe how the game plays. In the orange fight, the fixture has only three oranges and the test expects one hit per kid, but the game expects each kid to take two hits before the level completes. In the melee, the test expects the bully to sit exactly on the player instead of stopping at arm's length. The locker theft after the pull-lever level is not covered at all. The tests should pin down the real behaviour so that regressions in these levels get caught.

The orange fight test throws one ball at Kid1 and one at Kid2, then expects both kids gone and the LevelCompleteScreen shown. The fixture builds the orange level through Balls with a fixed three balls, so there are not enough throws for a longer fight. I want each kid to need two hits. Balls will take a count, the orange level will get five balls, and TotalPaper on that level will be set to 5. The paper and stone levels keep three balls each, so they build the same scene as before. The test gets renamed, because two hits now kill one kid, not both.

For the test itself, after the first round of hits I check that Kid1 still exists and that Kid2Bar has dropped to 0.1, the same value Kid1Bar shows after its first hit. Then a second hit on each kid, and the complete screen must still be hidden straight after those throws. It should appear only after a further wait, once both kids are destroyed. That pins down both the hit count and the delay before the level ends.

The melee test currently asserts that the bully's position equals Car0's. That only holds if the NavMeshAgent walks right into the player. I'll give the fixture's agent a stoppingDistance of 1 and assert that the distance is about 1 within 0.1, instead of demanding an exact match. The punch and kick assertions after that stay as they are.

The test that ends on the level-complete screen with Banner2 will go on to replay level 2: click the lockers' collider, then the theft. The test should check that Cube2 is destroyed, that Car0's PullLever animator bool is false, and that HeldAsset is shown. Separately, the rule test for skipping a level from the times-up screen should also check the FailedScreen. After that, a rewarded ad watched to the end should pay 50 coins without advancing LevelNo. For that to hold, the ad-finished handler has to clear GamePlay.fail and GamePlay.timesof along with its own flags, so an earlier skip or extra-time request doesn't carry over into the next rewarded ad.